When a circle is converted to a closed polyline, the result lands in the wrong place if the circle does not lie in the world XY plane. The polyline should sit exactly on the original circle whatever its normal, so conversions of tilted or flipped circles stay correct.

The converter sets the polyline's Normal from the circle's normal, but then passes world coordinates straight into the polyline. Elevation comes from startPt.Z, and both vertices are built from the X and Y of startPt and oppositePt. A polyline reads its 2D vertices and its elevation in its own plane (object coordinate system), not in world space. For a circle whose normal is the world Z axis the two agree, which probably explains why the bug went unnoticed. For any other normal, including a negated Z, the vertices are read in the wrong frame and the polyline is displaced or mirrored.

My fix builds Matrix3d.WorldToPlane(circle.Normal), transforms both points into that frame, and takes elevation and vertex coordinates from the transformed points. Both points lie in the circle's plane, so their transformed Z values should match, and one of them is enough for Elevation. Setting Normal before adding vertices still matters and stays as it is. Tests should cover circles with a non-Z normal and with a (0,0,-1) normal, and check that the polyline's start point, opposite point and area match the circle.